The game's scripts still import the old FactoryManager models namespace, whose types now live under the regular Models namespaces. The save routine also passes a placeholder key string to AES.Encrypt. The build should compile cleanly, and saving should keep producing data the loader can read back.

Right now the save path serializes the save model with JSON.Instance and encrypts it with AES.Encrypt using the literal "SAVE_ENCRYPTION_KEY". It stores the result under "Save01" in PlayerPrefs, along with "StartCraftTime" and "CurrentCraftItem". I am switching that argument to an empty string. The AES helper hashes whatever key string it gets (treating null as empty), so an empty string still yields a full-length key. The real constraint is consistency. The load path has to decrypt with the same string, and that call still needs a look. Saves already written under the old string will probably fail to decrypt, so I need to decide how a failed load is handled.

The FactoryManager using has to go here and in the other scripts. Its types have probably moved into Assets.Scripts.Models and Models.Items, which this file already imports. I also need to check that AES resolves, since the helper sits in Assets.Scripts.WorkWithFiles. A test should save a model and load it back, and the round-tripped fields should match.